When a skill icon can't be created, for example because its asset fails to load, anyone who asked for it through GetSkillIcon is never told. The draw-card result screen therefore cannot hide the empty skill slot for that role and leaves a broken entry on screen. Callers should be able to opt in to being called back with the skill and no icon, so they can clean up. Callers that don't opt in should behave exactly as they do today.

Every icon request goes through CreateIcon, which asks UIPrefabCreatorModule.CreateSubUI for the prefab. It then runs iInit on the component it gets or adds on the returned GameObject. The callback probably only runs when a GameObject actually comes back, so a failed creation ends the chain silently. InitSkillIcon never runs, and the caller's Action<Skill, SkillIcon> never fires. The draw-card view sets the skill-info object inactive inside that callback, so it can't react to a missing icon.

I'll pass an optional flag through CreateIcon into CreateSubUI so the callback also runs when no object is created. CreateIcon then has to guard against a null GameObject before calling GetorAddComponent, and hand null to iInit. GetSkillIcon checks for a null icon: it calls iCallBack(iSkill, null) directly instead of InitSkillIcon, and otherwise initialises the icon as before. I'm not making null-callbacks the default. The item and player icon paths, and most skill callers, dereference the icon straight away and would probably throw. So the flag defaults to false, and only the draw-card screen passes true and treats a null SkillIcon as "hide this slot". Separately, N_Get_SkillDes's bool changes meaning to isLevUp, so I'll update the RoleGrowth_Transfer calls to name it.

A test should pin down both cases. With the flag set and a missing asset, the callback receives the skill and a null icon exactly once. Without the flag, nothing is called, just as now. When the asset loads, behaviour is identical whether or not the flag is set.